The legacy agenda-field-to-keyword mapping logic is hidden inside the agenda/minutes service as private nested classes, so nothing outside the service can build or inspect these mappings. Other code in the assembly, and probably tests, need to reach them directly so the mapping behaviour can be reused and verified.

Right now LegacyAgendaFieldToKeywordMappingList, a KeyedCollection keyed by long with an AddKeywordMapping(keywordTypeId, fieldName, fieldValue) method, and LegacyAgendaFieldToKeywordMapping, which carries KeywordTypeId and an AgendaFieldList, are both private nested classes. Only the enclosing service can construct them, so the grouping of agenda fields by keyword type can only be exercised through the whole service path, which ends up writing through ObData. I want other assembly code to use these types directly, most likely a unit test or a helper that lives in another file.

I'll change both nested classes from private to internal rather than public. That keeps them out of the public API and leaves their members as they are; KeywordTypeId and AgendaFieldList keep their private setters. Callers elsewhere still have to name them through the enclosing service type. If a separate test assembly needs them, it will also need InternalsVisibleTo, and I'll check whether that is already set up. A test should confirm that adding two fields with the same keyword type id goes into one mapping's AgendaFieldList, and that different ids create separate entries keyed by KeywordTypeId.